On the decryption screen, the add/remove resource control does nothing. Its buttons are not hooked up, so pressing them allocates nothing. Its labels never show how much of the current resource the player still has free or how much is already put in. Players need this control to choose what goes into a decryption and to see the numbers update as they go.

Right now every method in this add/remove handler is empty. Initialize ignores the data it is given, and Clear does nothing. OnEnable and OnDisable don't subscribe to the add and remove buttons' OnTrigger. The amount handlers and OnDataUpdated never touch the labels. The shared UIDecryptionData is getting real bodies: Allocated, Available, and AddResources, which clamps the amount between zero and what the player owns. It raises OnAllocatedResourceChange and OnChanged. The button behaviour now fires Trigger(1) on click. So this handler only has to wire those pieces together.

Initialize stores the data, subscribes OnDataUpdated to both events, and refreshes once so the labels are right straight away. Clear unsubscribes and drops the reference. Otherwise a reused data object would keep calling into a handler the parent has cleared. The button hookup goes in OnEnable and OnDisable, not Initialize, so it follows the object's active state. That means clicks can arrive before Initialize or after Clear, and both amount handlers and OnDataUpdated have to guard against a null m_data. Remove is simply AddResources with a negated amount, because the data side already clamps at zero. The available label shows Available minus Allocated for the current Category, and the added label shows Allocated. A test should check that the labels track presses, that removal stops at zero, and that adding stops at what the player owns. It should also check that nothing updates after Clear.